The barcode-grouping logic in this plug-in is hard to follow because its local variables carry meaningless names like field2, obj2, obj3, dictionary2, qty2 and qty3. Anyone reading or changing how rows are grouped by their inventory-dimension values, and how quantities and barcodes are merged into an existing group, has to trace each variable back to work out what it holds. I want these locals renamed so the code says what each one is, with behaviour left exactly as it is today. It is a readability cleanup only, with no change to results.

The method loads the target bill's metadata and looks up the field whose key matches createQtyKey, then takes that field's Entity. It walks the entry rows and builds a per-row dictionary plus a barCodeMsg string from the inventory-dimension fields. If the field is a LotField, the value goes in under fieldKey plus "_Text". Otherwise it is treated as a DynamicObject and its "Id" is used. A separate branch stores the plain string value. When dicts already holds an entry for barCodeMsg, the quantities listed in currNumList are summed into it and the barcode is appended to that group's "barcode" list. All of that works. The trouble is the names. field2 is really the create-quantity field. obj2 is the raw inventory value, obj3 is that value cast to DynamicObject, dictionary2 is the existing group, and qty2 and qty3 are the group total and the row amount.

I'm going to fix this with plain local renames: createQtyField, inventoryValue, inventoryData, groupDict, groupQty and rowQty. A bigger refactor is tempting, such as pulling the inventory-value extraction into a helper, since the same pattern appears in two branches. That would widen the change and make review harder, though, so the rename alone is the safer first step.

Scoping is the thing to check. obj2 is declared in two separate else blocks. In one it holds an object and in the other a string from Convert.ToString. Giving both the name inventoryValue is fine because each declaration sits in its own block and they never overlap. I also need to make sure none of the new names clash with anything else in the enclosing method. From what I can see, the method already has locals or fields named field, filed, entity, dict, dicts, qty, barCode and barcodeList, and none of those are reused by the new names. Every use of each old name has to be updated, including the later use of dictionary2 when reading "barcode" from the group.

There is existing behaviour I'm leaving alone. createQtyField can be null if no key matches, and inventoryData can be null if the value isn't a DynamicObject. Either would throw just as it does today. Fixing that is out of scope for a rename. This file is the only one involved, and because the names are method locals, nothing outside the method can depend on them.

A test should pin down that output is identical before and after. Rows that share lot and other dimension values should collapse into one group. Their currNumList quantities should be summed, and each row's barcode and qty should appear in the group's barcode list. Rows whose dimension values differ should stay in separate groups, and a lot value should still be keyed with the "_Text" suffix.